Each text-showing view component (map view, card views, panels, detail popups) has its own Text slot that someone must wire up in the editor. When the slot is left empty, the component throws a null reference on first update. Each view should simply write to the Text on its own object, so there is nothing to wire.

Right now MapView, CardView, CardStack, ErrorMessage, the detail views and the various panels each declare a public `text` field. They write to it in Redraw, Set, ShowMessage, Dismiss, _Show or UpdateFromGameView. If a prefab or scene leaves that field unassigned, or points it at the wrong object, it fails at runtime, and nothing in the editor warns about it. Putting `[RequireComponent(typeof(Text))]` on each class and writing through `GetComponent<Text>()` ties the component to a Text on the same GameObject. Unity then adds the Text when the component is attached.

I could cache the lookup in Awake, but these views update rarely, so a direct GetComponent keeps the code simple. Objects whose Text currently sits on a child have to be restructured so the Text is on the same object. This probably matters most for panels that toggle their own gameObject. While in MapView, I'm dropping ShowRoomDetail. Anything that still calls it needs checking. A test should confirm that a freshly added component has a Text and that setting its text updates that Text.